In the bonus present popup, the code that fills the title and description text uses misleading variable names. The title's text component is called "description", and the title transform variable is reused for the description object. Readers should be able to tell which element is which.

Right now the text-filling method finds "TitleText" into a variable named `title`. It then takes its TextMeshProUGUI into a local named `description` and assigns `mBuilding.PopupTitle`. After that it reassigns `title` to the "DescriptionText" transform and declares another `description` component inside that block. This compiles, because the two `description` locals sit in separate block scopes. Still, at a glance it looks like the title is written with description data, and anyone editing it is likely to mix them up. Sibling popup code and some other classes have the same kind of vague or reused names.

I'm renaming the variables and not restructuring anything, for example into a shared helper. The goal is readability with identical behaviour. I'll give each element its own transform variable, `title` and `description`, and its own component variable, `titleText` and `descriptionText`, so nothing gets reassigned. The null checks and the `FindDeepChild(..., false)` calls stay as they are. A test only needs to check that TitleText still shows `PopupTitle` and DescriptionText still shows `PopupDescription`.